When the new vehicle purchase price box holds something that is not a number, such as "1万", the calculator can fail instead of telling the user what is wrong. The price should be checked like other numeric inputs, with a clear "not a number" message and no premiums filled in. Separately, the exported HTML detail should be fully written out before the app goes on to use the file.

Today compute_zj only checks that NewVehiclePriceBox is non-empty and then calls Convert.ToDouble on the trimmed text. Any non-numeric entry, for example "1万", probably throws a FormatException out of the handler instead of producing a message. I'm adding a validation branch in the input checker: when the price is non-empty, it runs check_num with "输入新车购置价不是数字格式!", so the user gets that message and no totals are filled. compute_zj also runs outside the compute button path, probably from change handlers, so it needs its own guard. Switching to double.TryParse means it simply skips the depreciation calculation on bad or empty text rather than throwing. That beats try/catch and keeps the empty-text behaviour unchanged.

In the HTML export, sw1 writes the whole page and the code then checks File.Exists(detailfile). Without a flush the buffered content may not have reached disk yet, so I add a Flush() right after the WriteLine. The form's rate text boxes also go from MaxLength 3 to 4, probably so values like "1.05" fit. The test should set the price to "1万", click bt_comput, and assert that exactly the not-a-number message appears and tb_all_bzbf stays empty.